In this Anagrafe component, a failed save still notifies the parent and closes the dialog, so the error popup is lost. Also, navigating next/previous when the selected record is missing from the ordered list jumps to the first record or throws. Both should leave the view unchanged.

After saving, the component sets IsLoading to false, calls StateHasChanged, and then always awaits SaveData and Close. If the save failed and set PopUpMessage, the parent refreshes and the component closes anyway, so the user probably never reads the error. I'll wrap those two callbacks in a check that PopUpMessage is null or empty. Then a failure keeps the dialog open with its popup, and success behaves as before. This depends on PopUpMessage being empty at the start of a save. How it gets reset still needs a look, because a stale message from an earlier attempt would block a later successful close.

In Navigate, FindIndex returns -1 when Selected.Codice is not in OrderedData. NEXT then computes 0 and PREV computes -2, which throws. The simplest honest behaviour is to return early when the index is negative. I don't want to guess a target record. Tests should cover these cases: a failed save that sets a message does not invoke SaveData or Close, a successful save invokes both, and NEXT and PREV with a missing Selected leave Selected.Codice unchanged without throwing.